The score extension methods on PhotonPlayer read and write the custom property by a hard-coded "score" string. This can silently drift from the key the shared score code uses. Setting, adding and reading scores should all use the same canonical key that the rest of the scoring code relies on.

Right now SetScore, AddScore and GetScore each spell out the literal "score" when they build the Hashtable or call TryGetValue on CustomProperties. The three copies happen to match, but nothing ties them to the key the PunPlayerScores side uses. If that key is ever renamed, these extensions would keep writing and reading a property nobody else looks at, and scores would quietly read as 0. I'll switch all three to PunPlayerScores.PlayerScoreProp. That gives one source of truth, which is better than a file-local constant that could still diverge. I still need to check that PlayerScoreProp is accessible from here and really holds the key the UI and other code read.

Behaviour otherwise stays the same. A missing property still yields 0, and a stored non-int value still throws on the cast, so that comment stays accurate. A test should set a score through SetScore, then check that GetScore and a direct lookup by PlayerScoreProp return it. It should also check that AddScore adds to that value.